In the biquad pool example, changing the filter count in the host window only prints the new size to the console. The pool window stays open with the count it was given at startup. The pool window should follow the count: whenever the count changes, the host should show a pool with the new number of filters in place of the old one. Without this, the example cannot demonstrate pools of different sizes without restarting the program.

Right now Main builds a single BiquadPoolConfig. It sets nNumFilters from count.nNumFilter once, wires FilterConfigChanged and ConnectionChanged to console output, and shows the pool when the host is first Shown. The nNumfilterChanged handler only logs the new size. I can't just assign nNumFilters on the open window, because the pool reads the count when it loads. Changing it afterwards probably leaves the tabs and connections sized for the old count. So the pool has to be rebuilt.

My plan is to move the construction, the event wiring and the Show into a helper that takes the host and the filter count and returns the pool it opened. Main then keeps one current pool and a small open action. That action closes the previous pool if there is one and opens a fresh pool with count.nNumFilter. Both host.Shown and nNumfilterChanged call it, and Application.Run(host) stays at the end of Main. The null check covers the first open. The handlers' closures capture each pool's own local, so an old window's events never refer to the new one. This is a manual demo, so there is no test for it. I'll check by hand that changing the count swaps the window, with only one pool window open at a time.